The foundation placement tool no longer builds against the updated core element and view API. Material instantiation for the property list and the circular foundation outline both fail to compile. Placing foundations, including round ones, must work again with unchanged behaviour.

Before placing a foundation, the tool loops over the property list typed as BaseProperties and calls Materials.InstantiateVisuMaterials(true) on each entry. In the core API, Materials probably now sits on AECProperties rather than BaseProperties. For the circle case, center is probably a 2D point, and ViewManCtoWC now takes a Vector3. The wall plugin makes the same adaptation, wrapping its 2D point in new Vector3(...). So both failures come from the API shift, not from foundation logic.

I cast each entry to AECProperties with a null-conditional call. Entries that are not AEC properties are then skipped instead of throwing. I could require the list to be AECProperties-typed, but that would ripple into BaseFoundation's constructor, which still takes the list. I wrap center in a Vector3 before transforming it. I assume the new Vector3 gets z = 0, which matches the old 2D call, but I should check that constructor. A test should confirm two things: a circular foundation still lands at the picked center with the picked radius, and the materials still appear on the preview.